The Mirror test helpers cannot report which artboard and items are playing, and saving a test document fails when its folder does not yet exist. Upcoming tests need both: the web player loading a prototype by page id, and the iOS open-from-another-app flow.

Today each test file keeps its own view of what is playing. The Mirror app tests have a private Panel and an IsPlaying that compares only the artboard's ItemName. The web player scene helper separately walks MirrorApplicationPanel to build its own string. I want a single helper next to SaveDocument. It finds the panel and, when the artboard is visible, returns the artboard's name followed by its items' names. Otherwise it returns an empty array. The old scene helper had to filter out the artboard itself, so enumerating Artboard probably yields the artboard first. That gives the ordering I want, and tests can assert the exact sequence "Artboard", "Button" rather than the name alone.

SaveDocument also needs to create its parent directory. The iOS test writes into an "Inbox" subfolder that does not exist yet. CreateDirectory is harmless when the folder already exists, so the existing test's own CreateDirectory call becomes redundant. Callers should switch to the shared helper.